The undo/redo manager is harder to follow and maintain than it should be. Undo and Redo are near-copies of each other, two separate flags track which direction is running, and every recorded operation is wrapped in a private class that keeps a description nothing ever reads. The singleton accessor also takes a lock on every call. I want the class reduced to its essentials, with behaviour unchanged: same public API, same routing of operations pushed during undo or redo, and the same single instance. That way later fixes only need to be made once.

Right now `Undo` and `Redo` each check whether their own stack is empty, pop an `Operation`, set a bool (`undoing` or `redoing`), run `Execute` inside try/finally, and then reset the flag. `Push` checks both flags to decide where the new entry goes. An entry pushed while undoing goes to `redoStack`, one pushed while redoing goes to `undoStack`, and otherwise it takes the normal path. `Operation` stores the `description` passed to `Push`, but it is a private nested class and nothing in this file reads `Description`, so it only wraps an `Action`.

The two flags really encode one fact: the stack that a push during execution should land on. Storing that stack directly in a nullable `reverseStack` field lets `Push` test a single condition. It also lets Undo and Redo share one private helper that takes the source stack and the reverse stack. I'm keeping the try/finally so the field is cleared even if an operation throws. Without that, a failed undo would send every later push to the redo side. The stacks can then hold plain `Action`. `Push` keeps its `description` parameter so callers don't break, even though it is no longer stored.

For the singleton, the constructor is private and empty, so eager initialisation through a `static readonly` field costs nothing. The runtime guarantees that a static field initialiser runs once. That makes the lock and null check in `Instance()` unnecessary, and `Instance()` just returns the field.

Nothing outside this class should need to change, because the public members keep their signatures. Tests should pin down several things. Undo or Redo on an empty stack does nothing. An operation that pushes its inverse during Undo makes that inverse available to Redo. The reverse holds for Redo feeding Undo. If an operation throws, a push made afterwards goes back to the normal path and not to the reverse stack. Finally, `Instance()` returns the same object on repeated calls.